The wizard's full-screen check looks at underscan settings even on TVs that support overscan. That can misreport whether the picture is full screen. Underscan should only count when overscan is unsupported, the same way the display mode is applied when it is set.

Right now the check sets b2 from overscan: it is true when OverscanSupported is set and OverscanCurrent equals OverscanMax. Then, as a separate step, it looks at underscan whenever UnderscanAdjustable is true. With automatic settings off, underscan at its maximum counts as full screen. With them on, underscan below the default counts. The comment in that block says only "Check underscanning" and does not say that the underscan path is meant as the fallback used when overscan is not supported, as in SetDisplayMode. On a device that exposes both controls, the underscan values can therefore override or confuse the overscan result, and the wizard may report a state that does not match what SetDisplayMode actually applies.

The smallest fix is to also require that OverscanSupported is false before reading underscan, and to say so in the comment. I am not restructuring the rest of the block. I still need to look at how b2 and the underscan result are combined afterwards, to confirm that overscan alone decides the answer on devices that support it. A test should cover three cases: overscan supported with underscan adjustable (underscan ignored), overscan unsupported with underscan adjustable (underscan counts), and neither.